When the G27Recent block is the last thing in the settings text, with no non-tab line after it, loading finds no recent entries and the recent list comes back empty. The saved recent entries should be restored whether or not another line follows the block.

The recent list is read with a regex that takes the run of tab-prefixed lines after "G27Recent". Its closing lookahead needs more line breaks followed by a character that is not a tab. That works only when some other line, such as a "[List]" header, comes after the block. If the block ends the settings part, which the writer probably does here as it does for G08 and others, nothing satisfies the lookahead. The match is empty, the empty-string path runs, and the list is cleared. I'm adding an end-of-input alternative, `$`, to the lookahead and leaving the rest alone. The capture, the TrimEnd of '\r' and '\n', and the "\r\n" Split all stay as they are. This is the same one-line fix going into every sibling G##Recent reader.

One edge case needs a look. Each captured line still has to end in a line break. A text whose last entry has no trailing newline would still fail to match, so every entry in the block would be dropped. A test should cover three cases: the block at the very end of the text, the block followed by a non-tab line (unchanged), and an empty block that clears the list.